Replayed portfolio recordings and the live capture use different names for the same events and states. The replay coordinator still uses an old subscription-request/close vocabulary and older states such as Degraded and Stale. A recording replayed from the journal should report the same states as the live service and projection. That matters because the UI and callers compare against a single small set of states.

The coordinator keys its connections by source, account and generation. It treats one event kind as the start-of-snapshot boundary. When that event arrives, it records the connection and marks the other snapshots of that source with a "last recorded values" message. Today the boundary is `SubscriptionRequested`. The live service now appends `SnapshotStarted` before subscribing, and the projection resets on the same kind, so the coordinator should look for it too. Otherwise a replayed generation probably never finds its start and falls into the "No start of snapshot was recorded" branch. Both the superseded snapshots and that missing-start case currently use `Degraded` and `Stale`, which are separate states. I am mapping both to `Unavailable`, the same state the projection and service use for "values shown but not current". I am not inventing a replay-only state.

The close check moves from `SubscriptionClosed` to `Invalidated`. The coordinator still intercepts that kind before `PortfolioProjection.Apply`, so the stored snapshot keeps its values and only the message changes. That path skips the projection's own Invalidated handling, which sets `Unavailable`, so it is worth checking that this is the intended replay behaviour. Events whose generation no longer matches are still dropped. Any other code that switches on the old members probably needs the same renaming.

A test should replay two `SnapshotStarted` entries for different generations and check that the first becomes `Unavailable` with the selection message. It should also check that an event with no prior start yields `Unavailable`, that `Invalidated` changes only the message, and that events from a mismatched generation are ignored.